Several comments in the data service describe the history of edits rather than the code itself. They are marked "ДОБАВЛЕНО НОВОЕ ПОЛЕ", "ДОБАВЛЯЕМ СМЕНУ" and "ДОБАВЛЯЕМ JOIN СО СМЕНАМИ", and some refer to a "new method" or a "previous calculation". These notes live inside the SQL schema, inside the vacation queries, and beside the call that updates vacation usage. They stop making sense once the change they mark is no longer recent, and they clutter the SQL text. The comments should describe what the code does now, and the SQL strings should have no leftover change markers. No behaviour should change.

The table definition for vacations has an inline SQL comment on the breakdown column calling it a newly added field. The two SELECT queries, one listing all vacations ordered by start_date DESC and one fetching a single vacation by @id, carry trailing "-- <-- ДОБАВЛЯЕМ ..." comments on the shift column and on the LEFT JOIN to shifts. Beside the call to UpdateVacationUsageForYear, a C# comment says we are "using the new method". In the view code, the two branches for ordinary vacations say they use the "прежний" (previous) calculation by payableDaysCount. These are all leftovers from development. They describe a diff that no longer exists.

I will strip the SQL comments entirely rather than reword them. The column and join are self-explanatory, and a SQL "--" comment inside a C# verbatim string runs to the end of its line. Keeping such comments in query text is fragile if someone later joins lines together. The C# comments I will keep, rewritten to say what happens. The usage comment becomes "recalculate vacation usage for a specific year". The view comment becomes simply "calculation by payableDaysCount", which lives in the other file and changes alongside this one. I will also leave the rest of the comments in the file alone, to keep the change small.

The one thing to be careful about is that every SQL statement stays exactly the same apart from the comments. Each trailing comment must be removed without taking the comma after "s.name as shift" or the rest of its line with it, and the breakdown column must keep its comma before the FOREIGN KEY clause. A test that is worth having runs the schema creation, then loads all vacations and one vacation by id. It should check that shift and breakdown still come back populated.